In the part of the code generator that builds the nested ParameterCollection class for a generated type, two local variables have names that mislead anyone reading it. One is a cryptic abbreviation that is easy to confuse with the neighbouring array of parameters. The other is called "types" but holds references to the per-parameter fields that are handed to AddRange. The names should say what the variables hold, so the block can be read and maintained without decoding it. The generated code itself must not change.

This block emits a nested class named ParameterCollection, derived from ObnoLia.MetaParameterCollection, and adds it to the outer declaration `ctd`. It gives the class a FamilyAndAssembly constructor. For each entry in `pars` it generates a private MetaParameter field, a typed property and, in some cases, a PropertyChanged handler that is attached in the constructor. At the end the constructor calls AddRange with an array of references to those fields. The logic is fine. The trouble is that two of its locals make it harder to follow than it needs to be.

The nested class declaration is held in `parsd`. It sits a few lines from `pars`, the array of source parameters, and that pairing invites a misreading: `parsd` looks like it could be some derived form of the parameter array rather than the CodeTypeDeclaration it really is. The outer declaration is already called `ctd`, so `ctdParameters` follows the same prefix convention and says plainly that this is the type declaration for the parameters. The list passed to AddRange is called `types`. It never holds types. It holds CodeFieldReferenceExpression objects that point at the generated `_...` fields. `parameterFields` describes that directly.

I considered adding comments next to the old names instead. A name that contradicts its contents stays wrong at every later use, though, and a reader scanning the loop body, where the class declaration gets its members added several times, would still have to check the declaration to know what it is. Renaming at every use fixes the problem wherever it appears. This is a rename of C# locals only. The strings that end up in generated code, such as "ParameterCollection", "AddRange", "NotifyPropertyChanged" and the names produced through NameGenerator.GenerateName from the `names` set, are left alone. So the emitted CodeDOM graph, and the source text generated from it, should be identical.

The risk is small but worth checking. The new names must not collide with another local or parameter in the enclosing method, whether at a wider scope or in a nested block, because C# rejects a local that shadows an enclosing local. The compiler will catch this, but I still want to look over the surrounding method before I build it. I also need to catch every use of both names in this block. A missed one would either fail to compile or, if a variable with the old name exists somewhere else in scope, silently refer to the wrong thing. That is the one way this rename could change behaviour, so I will look for any remaining `parsd` or `types` in the method afterwards. The outer `cmp` variable is reused inside the loop, but that is existing behaviour that this rename leaves as it is.

Nothing outside this block should need to change, since these are method-local variables and nothing else can refer to them. The surrounding comments describe the names seeding and the order of the AddRange array without naming either variable, so they stay accurate as written.

The right test checks that the output is identical. Generating code for a type with several parameters, both typed and untyped, before and after the rename should produce byte-for-byte the same source. That includes the nested ParameterCollection class, its field and property names, the attached handlers, and the AddRange call with the fields in row order. If there is an existing generation test or a stored sample output, it should keep passing unchanged.